When a query fails to open, GenerateRecordSet still checks EOF on the unopened recordset. That throws instead of retrying or returning cleanly. Separately, when the ODBC connection object already exists, a changed connection string is ignored and the old target is reopened. Both failures should be handled correctly.

In GenerateRecordSet, rs.Open sits in a try/catch that only logs. Afterwards the code reads rs.EOF to decide whether to call itself again with count. If Open threw, the recordset is closed, and reading EOF on a closed ADODB recordset probably raises its own error outside the try. So a failed open turns into an unhandled exception. I want to record whether Open actually succeeded and only check EOF and retry when it did. That is simpler than moving the EOF check inside the try. It also keeps the retry path, which is limited by count < 10, meant for empty results, not broken queries. A test should pin down that a failing query returns without throwing and does not recurse.

In the connect routine, conn is created only when it is null. After that, connString is never applied again. I will assign the connection string in the other branch too, before conn.Open(). This probably assumes conn is closed at that point, since setting ConnectionString on an open OdbcConnection throws. The callers still need a look for that. A test should check that reconnecting with a new string targets the new data source.